The method that builds the HTML clipboard header parks the formatted header in a throwaway local with an unclear name, `hder`, before appending the body and footer. It should read as a single clear return, so the method is easier to scan, with identical output.

The method measures the UTF-8 byte length of `html` and computes `fragment_start` from 151, the length of `html_preamble` and the start-fragment marker. It then fills the `header` template with `String.Format` and stores the result in `hder`, which it uses only once, to return `hder + html + footer`. The local adds nothing but a name that is hard to read, so I am folding the `String.Format` call straight into the return expression.

I am keeping the argument list and its order exactly as they are, including the offset arithmetic, so the output string stays byte-for-byte the same. Nothing else in the method depends on `hder`, and no callers are affected because the signature stays the same. A test should pin down the full returned string for a sample `html` containing a multi-byte character, so the byte offsets are exercised, and confirm it matches what the method produced before.